When the revive artefact saves the ship from a lethal hit, the ship comes back with less energy than half its maximum. The overshoot of the killing blow is subtracted from the revive, so heavier hits leave a weaker ship. The revived ship should always start at exactly half its maximum energy.

Today, when GetDamage takes energy below zero and the artefact is selected, the code adds half the maximum back to whatever negative value the hit left. In the test the ship starts at 10 and takes 12, so it sits at -2 and comes back at 3. The cause is that the revive adds to the current value instead of setting it. I'll set energyAmount to half the maximum (5 here, so the maximum is probably 10). Clamping to zero and then adding half would give the same result but is more roundabout.

The rest of the revive must stay as it is: artefactUsed set, ShipDie false, the Voice_UseArtefact4 line played. A second lethal hit must still kill, so the test now deals 5 instead of 3. The agility score seems to drop in step with damage taken. The expected penalty rises from 1500 to 1700, which fits 17 points of damage instead of 15. I still need to check that the score code counts the damage that is actually applied.